This helper for SellaLio device transports uses enum member names from the core framework that no longer exist or no longer match. The names cover the event raised when the transport protocol is switched and the device interface reported for each protocol. The helper needs to use the framework's current names again so the library builds and reports correct interface types and change notifications.

Right now, when `CurrentTypeProtocol` is assigned, the helper switches `_transport` and raises `EmitOnCoreUnitChangedEvent` with `EnumCoreUnitChangeType.Connection`. Its protocol-to-interface mapping sends TCP to `NetworkTCP`, UDP to `NetworkUDP`, and both SerialPort and FTDI to `UART`. Other devices in this library are moving to the framework's current vocabulary: `SettingsChanged` for setting changes, and `Ethernet_TCPIP` and `RS232` for interfaces. So this helper's names are probably stale too. The unused `System` import can go as well.

I'll map each old name to the closest current one rather than add new members to the core enums. That means `SettingsChanged` for the protocol switch, `Ethernet_TCPIP` for TCP, `Ethernet_UDP` for UDP, and `RS232` for serial and FTDI. Two points need care. The existing comment says the event fires after the switch, so handlers already see the new, disconnected transport, and that ordering has to stay. `Ethernet_UDP` also still needs a check that it exists in the core enum. A test should switch the protocol, confirm exactly one `SettingsChanged` event fires after the transport changes, and check the interface value reported for each protocol.